The comment above the VRAM run selection in the upgrade advice says the run is picked by integer division, so every run under 100% ranks the same. That misleads anyone reading or changing the code. The comment should describe how the run is actually chosen, including what happens on a tie.

The selection orders runs with a positive VramTotalMb by VramPeakMb / VramTotalMb, descending, and takes the first. The existing comment presents integer truncation as fact, so a reader would assume a run at 90% and one at 40% tie. That holds only if both properties are integral types. I need to check their declared types before rewording. If they are floating point, the ordering really does rank by peak-to-total share, and the comment alone is wrong.

I plan to change only the comment: the run with the highest share wins, and on a tie FirstOrDefault takes the first in order. OrderByDescending is a stable sort, so tied runs keep their order in ev. Calling that first one "newest" depends on how ev is ordered upstream, which still needs a look. If the properties turn out to be integers, then rewording is not enough and the division needs an explicit double cast. The vramPct line already multiplies by 100.0 first, so it is unaffected.

A test should cover two things: two runs under 100% with different shares must select the higher one, and equal shares must select the earlier run.